In ZackSlowZone's trigger handlers, the enemy fetched from the collider sits in a local named only `component`, so it is unclear what the variable holds. Give it a descriptive name, changing no behaviour. This fits the readability cleanup going on in the hero scripts.

At present, OnTriggerEnter2D gets an EnemyBase from the collider into a local called `component`. If it is non-null, it calls InitSlow(value) and adds it to listEnemy. OnTriggerExit2D does the reverse: it calls CancelSlow and removes the enemy, but only when listEnemy already holds it, so enemies this zone never slowed are left alone. The generic name hides that the variable is always an enemy. I'm renaming it to `enemy` in both methods. This matches the Zack cleanup, where `num` becomes `damage` and `health`.

This is a pure rename. I'm deliberately not touching the logic. The Contains guard and the Add/Remove order stay exactly as they are, and so does the use of GetComponent. The name is local, so nothing outside these two methods needs to change. There's nothing new for a test to check. Any existing check of slow on enter, and release on exit only for tracked enemies, should still pass unchanged.